With two image rotators on one page, only one animates, and the number links drive whichever rotator's script was loaded. A rotator that is never rendered, such as a hidden one, also fails when the page saves view state. Each rotator should work on its own.

The client script declares page-global `nn`, `key`, `tt`, `change_img` and `changeimg`. It is registered once per page under a single fixed key, even though `[UniqueID]` and `[count]` are filled in from the first rotator. The startup call is also keyed by control type, so only one `change_img()` ever runs. Every number link calls the bare `changeimg(n)`. Separately, `SaveViewState` casts `_items` without a null check. A hidden rotator probably never creates `_items`, so saving its state fails.

One shared script that takes the rotator id would be tidier. But the script is already a per-instance template, so I'll prefix every variable and function with `UniqueID`. I'll register the block and the startup call per `UniqueID`, and keep the style block shared. The number-link URLs must call the prefixed `_changeimg`. Inside `change_img` I read the prefixed counter into a local `nn`, then write it back. A test should render two rotators plus a hidden one. It should pin the prefixed link URL, the second rotator's function, and both startup calls.